ElfController carries clutter that makes it harder to read. Small helpers store a value in a local and return it on the next line, and a spawn method keeps a reference to the blossom it creates but never uses it. Behaviour must stay exactly the same.

In ElfController, GetRandomTime puts Random.Range(min, max) into a local and then returns that local. GetRandomDirection does the same with Random.Range(0, 2). GenerateBlossom puts the result of Instantiate(blossom, transform.position, Quaternion.identity) in tempBlossom, and nothing reads tempBlossom afterwards. None of this is a bug. The locals only add names to the code, and the unused one probably draws an unused-variable warning. I return the Random.Range calls directly and call Instantiate as a plain statement. That keeps the same arguments, the same integer overload and the same exclusive upper bound, so the chance of 0 or 1 and the timer range do not change.

I am not inlining the helpers into their callers, because the names still describe what each call is for. The cleanup should be easy to review and should not reshape the class. The matching tidy-ups elsewhere in this pass are a separate matter. A test only needs to pin that GetRandomDirection still returns 0 or 1, that GetRandomTime stays within [min, max), and that GenerateBlossom still spawns one blossom at the elf's position with no rotation.